On a VMS, recording channels that were saved as selected all come back unticked if the record configuration is loaded before the record tab exists. The saved selection should survive startup, up to the normal channel cap. Removing a single-channel site should also not race with other users of the site list.

The existing doc comment says `MaxRecordNumber` stays 0 until `SetMaxRecordNumber` is called, and that a cap of 0 turns off every selected channel when the file is loaded on a VMS. The first `Instance` reads the file, and that can happen before the tab hands over its cap, so the user's selection is wiped. I could treat 0 as "no cap yet" or delay loading, but that adds a special case. Instead I'll start the field at `MainWindow.UIViewNum`, which is probably the value the tab passes later. I still need to confirm that, and that `UIViewNum` already holds its real value when the config singleton is built.

Separately, `Sites.Remove` for a deleted site runs without `RecordConnfigLock`. Other code that touches `Sites` probably takes that lock, so I'll take it around the removal too. A test should load a VMS config with selected channels before the tab exists and check that they stay selected, within the cap.